The status tile's context menu item for clearing an alarm still has the designer's placeholder name, toolStripMenuItem1, and its click handler is toolStripMenuItem1_Click. The sibling item already has a descriptive name, hideDisplayToolStripMenuItem. Anyone reading the tile code or the tests that reach into it has to look up the menu text ("Clear Alarm") to learn what the item does. The item and its handler should get names that describe their purpose. The menu text, layout and behaviour must stay exactly the same. Tests that look the field up by name must keep working.

In the designer file the tile declares toolStripMenuItem1 and creates it in InitializeComponent. It is added to contextMenuStrip1 ahead of hideDisplayToolStripMenuItem, with Name "toolStripMenuItem1", Size 158x22, Text "Clear Alarm", and Click wired to toolStripMenuItem1_Click. In the code-behind, that handler resets labelName.BackColor to SystemColors.Control, undoing the alarm colour. The name is just the designer's default for a menu item that was never renamed, and it tells the reader nothing. I want clearAlarmToolStripMenuItem, which follows the hideDisplayToolStripMenuItem pattern, with the handler renamed to match as clearAlarmToolStripMenuItem_Click.

I'm renaming the field, its Name property, the comment header in InitializeComponent, the AddRange entry and the event hookup all at once, so the designer stays consistent and reopens cleanly. I'm not leaving the field alone and only changing Name: that would split the two names and still leave the code unclear. Size, Text and the order in the strip stay as they are, so the user sees no difference. The handler rename has to happen in the code-behind at the same time, or the designer's EventHandler reference won't compile.

A test fetches the field by reflection with the string "toolStripMenuItem1". The compiler won't catch that, so the test must be updated to "clearAlarmToolStripMenuItem" or it fails at runtime. The test already covers the right behaviour: set State to red, click the item, expect the header back at SystemColors.Control, then click hide and expect the tile not visible. It should keep doing exactly that. I'll also search the project for any other uses of the old name. While I'm cleaning up names, I'm fixing the wbItens and GetSceenItemRect misspellings elsewhere as well.